If the speedrun chat view model is disposed while a YouTube or Twitch connection is still being set up, it still creates and starts a new chat client. The result is an orphaned live connection that nothing will tear down. Once disposed, the view model should start no client.

In both the YouTube and Twitch branches, the code sets `_selfName`, calls `SetStatusState(ChatConnectionStatus.Connecting)`, and then builds a client, attaches it with `AttachClient`, and calls `Start` with the access token. The connect path can probably run after some earlier awaited step. If disposal happens before the client is built, nothing checks `_disposed`. The new `YouTubeChatClient` or `TwitchChatClient` gets attached and started after cleanup has already run. Disposal will probably never tear that client down again, so its connection and event handlers leak.

The fix is to return early when `_disposed` is set, immediately before each client is constructed. That is the last point before any resource exists, so no extra undo logic is needed. Checking only at the top of the method would miss disposal that happens during earlier awaits. The status has already been set to Connecting at that point, which is harmless on a disposed view model. A test should dispose mid-connect and assert that no client is started or attached for either platform.